Building a POD from a list file can throw, for example when a listed file disappears after the confirmation prompt. When it does, the currently open archive has already been closed and the user loses it. A failed build should leave the open POD open and usable.

Right now, once both prompts are confirmed, the handler disposes `_archive`, invalidates the texture library, clears `_previews`, and only then calls `list.BuildArchive()`. If that call throws, perhaps because a listed file vanished between resolving the list and building, the old archive is already disposed and the caches are gone. The form is left holding a disposed archive. The comment even claims cancelling leaves the archive untouched, but a failure doesn't. The fix is to build into a local first and tear down the old state only after it returns, then assign. The alternative of catching the exception and reopening the old archive is worse, because the old one is already disposed. The manifest build path elsewhere in the form has the same ordering, with `TruckPod.BuildArchive(manifest)`, so I'll change that the same way.

The error presumably surfaces as a message box from some outer handler. That still needs a look, but it isn't something to change here. The test should open a POD containing A.TXT, start a build from a list that names B.TXT, and delete B.TXT while the confirm box is up. It should then click Yes, dismiss the error, and check that A.TXT still selects and previews its "a" text.